When a chart is exported to PDF, the relative-humidity labels should read "φ = 10%" and so on, exactly as in the on-screen chart. The PDF should keep the Greek phi, because a label without it is unclear or wrong on the printed chart.

The chart view model probably resolves the unqualified PdfExporter to an exporter whose built-in fonts cannot encode non-Latin glyphs, so φ likely comes out missing or replaced in the exported PDF. The other exports still work, so this is easy to miss. Rather than rewriting the label text or embedding a font myself, I will point that PdfExporter name at OxyPlot.SkiaSharp.PdfExporter with a using alias. That keeps the export call sites unchanged and lets Skia handle the font encoding. I still need to check that the rest of the export code compiles against that exporter's API.

The regression test should use a realistic heater case: -5 °C and 80 % heated to 25 °C, given as two supply points and empty exhaust arrays. It runs GenerateChart into the temp directory. It then opens the PDF with PdfPig, joins the letters on page 1 and asserts that "φ = 10%" appears. This checks the text that was actually extracted, not just the file header. It needs System.Linq for the Select.